The billing form's partial class uses two private boolean fields with unreadable names. One records whether the user has actually interacted with an input control. The other records whether the current record has pending changes. Both are read and written in many places across the form's files, and the doc comments mention them by the same opaque names. That makes the edit, save, restore and refresh logic hard to follow and easy to get wrong. Give these two flags names that say what they mean, throughout the class and its comments, with no change in behaviour.

Two fields drive most of the form's state handling. The first, uzq, is set to true in Input_MouseDown, in vhs and at the end of the key handling path. It is cleared on load, in RestoreRecord, after a save and in the reset blocks. It is read in Input_Changed, which only calls EditRecord when the form is neither adding nor editing and uzq is set. It is also read in RefreshOnBankChanged, which rebuilds only when uzp and uzq are both set and uzc has rows. The second, uzv, is set to true in most places where EditRecord is triggered by an input, and on add or delete. It is cleared on save and restore. FunctionCountAmountOfTransactionDetails stores its value, clears it while summing, then puts it back. So uzq means "the user touched an input" and uzv means "there are unsaved changes". I want the names to say that: bInputTouched and bChanged.

The code offers another route. A property, blEditMode, already wraps uzv, so callers could be switched to it. I don't want to do that. The name blEditMode suggests editing mode, which bIsEditing already covers, and blDataChanged confusingly wraps bIsAdding. Routing through those wrappers would make the naming worse. Renaming the backing fields keeps every access direct. I keep blEditMode as it is but point it at bChanged, so any code that uses it still works.

Every partial file that touches these fields has to change together: the field declarations, the input handlers, the save routine, the summing helper, the report and selection handlers, and this file's load, restore, add, delete and refresh paths. The comments that name the fields need updating too. That means the summary on RefreshOnBankChanged, the CheckUnsavedChanges note, and the save-and-restore comment in the summing helper. The other three-letter flags (uzo, uzn, uzp, uzr, uzs) are left alone for now. I still need to check for any designer or reflection code that refers to the old names as strings.

Behaviour must stay the same. The project has to compile with no leftover uzq or uzv. A test should confirm three things. After a save or restore, both flags are false. Typing into a field on a clean record starts editing only after a mouse-down or key event has set the touched flag. The summing helper leaves the change flag exactly as it found it.